A dialogue command that removes items ignores its count argument when called with just the command name and a number. It silently removes one item instead. Also, verification reports the wrong argument in its error message. The two-bit form should honour the given count.

Execute defaults count to 1 and only parses bits[1] when bits.Length >= 3. So a line with exactly two bits, the command and a number, drops the number and removes a single item. That's the bug: the count sits at bits[1] either way, so the extra-bit requirement is off by one. Verify has the same threshold, bits.Length > 2, so it never checks the two-bit form. Its exception text also prints bits[2] while the value it failed to parse is bits[1].

I'll lower both thresholds to "at least two bits" so parsing and validation agree, and make the message report bits[1]. With only one bit the default of 1 still applies. Three-bit calls behave as before. Tests should pin down three cases: a two-bit call with a number removes that many, a one-bit call removes one, and Verify rejects a non-numeric bits[1] with that value in the message.